The AI card-hint code that reads the turn history needs to keep working now that the history is queried by record kind. The checks that compare events played this turn against the original hand counts must look only at event plays. The helper that decides whether Mahkota Hangzhou's action replacement is relevant also needs a clear name, because its current name, `cox`, says nothing about what it does.

Right now the trash-kill response filter calls `session.GameState.TurnHistory.Any` and `CountWhere` with lambdas that read `eor.EventOpCardInfo.Title`, and it leaves the record type to inference. That works only while the history behaves like a plain sequence of event records. The Madani hint and a corp ID check elsewhere are being moved to `Any<AbilityUsedRecord>`, which suggests the history is probably now queried through generic, type-filtered helpers. An untyped lambda would then fail to resolve, or could end up counting the wrong kind of record. I'll give `EventOpRecord` explicitly on both `Any` and the inner `CountWhere`, so that only event plays are compared against `originalCountsInHand`. I could write `OfType<EventOpRecord>()` instead, but matching the history's own generic calls keeps every call site consistent. The inner count has to be typed as well: if it also counted non-event records, the "played more copies than were in hand" test would trip too early.

Separately, `IsForActionReplacementOrUseful` and `IsActionReplacementUseful` both call `cox`, whose name is unclear. I'll call `MahkotaHangzhouIsRelevant` instead. Its definition still needs a look so the declaration gets renamed along with these call sites, and the arguments passed stay the same. A test should pin down two things: the trash-kill predicate fires only when an event title is played more times than it appeared in hand, and ability-use records in the history do not affect that count.